CharacterDataProvider's second setup step is called Initialize2. The name does not say what the step does or why it is separate from Initialize, so readers of the startup code cannot tell. It should have a descriptive name that makes the loading of default character data obvious at the call site.

At present Initialize2 only calls LoadDefaultCharacterData. Its doc comment explains that it is kept apart from Initialize so it can run after the map and item providers are loaded. The name says none of that. At the startup call site it reads like a numbered continuation of Initialize. A comment inside LoadDefaultCharacterData also refers to it by that opaque name, in the note that map data must be loaded before it runs. The fix is to rename the method InitializeDefaultCharacterData. Its behaviour stays exactly the same, and so does its internal visibility.

I am not folding it into Initialize. The split exists for ordering, because lookups through MapDataProvider.GetMapInfoByIndex silently drop lines if map data isn't loaded yet, so a plain rename is the right scope. I have to update the startup caller, which keeps calling Initialize first, and the comment that mentions the old name. I also need to search the rest of the project for other references. There is no behaviour to test beyond the build succeeding and the startup order staying unchanged.